Two problems in the startup manager's shared definitions. A STARTUP_PROGRAM's equality check compares the other entry's restored path with this entry's schedule path, so the result depends on argument order and it throws when a path is null. Separately, the "item does not exist" result has the same value as "item exists", so callers cannot tell the two outcomes apart. Both need to behave correctly.

Today STARTUP_PROGRAM.Equals matches Item and Command case-sensitively, then lower-cases the other object's RestoredPath and compares it with this object's SchedulePath. It mixes two different fields, so a.Equals(b) and b.Equals(a) can differ. Any lookup or removal that relies on Equals can then miss an entry or match the wrong one. It also throws if either path is null. I intend to compare SchedulePath with SchedulePath using string.Equals with OrdinalIgnoreCase. That keeps the comparison case-insensitive, makes it symmetric, and treats nulls without throwing. Item and Command still throw on null, and the doc comment has to say so. I also need to check that GetHashCode agrees with the new rule, because hashed collections may depend on it.

In eResult, ITEMNOTEXISTS is pinned to 2, which its own comment says equals ITEMEXISTS. I'll drop the explicit value so it takes the next value of its own. Any caller that tested only ITEMEXISTS was also catching the not-exists case by accident. The user control that shows ID_MSG_STARTUP_ITEM_NOT must now check both values. Other switches and comparisons on eResult still need a look, as does any place where the numeric value is stored. Tests should cover symmetric equality, case-insensitive SchedulePath matching, no exception when SchedulePath is null, and ITEMNOTEXISTS differing from ITEMEXISTS.